The recorder API still refers to the engine's marshalling structs through the old wrapper name, AdjRenvatecEngWrapper. The engine wrapper is now exposed under a different name, so these references no longer point at the wrapper the recorder talks to. This affects the waveform scroller's settings get/set calls, and likewise the graphic bar and Core Audio jack descriptor calls. The wanted outcome is that every public and hidden overload uses the current wrapper's struct types. The project should build, and callers of the raw overloads should pass the right struct. Behaviour must not change.

In the waveform scroller class, SettingsGet and SettingsSet each come in two forms. The friendly overload takes a WSCROLLER_SETTINGS. It builds a WSCROLLER_SETTINGS_DLL, converting bools to shorts and colours through m_recorder.ColorToInt on the way in, and converting back on the way out. It then calls m_recorder.DJ.WaveformScrollerSettingsGet or WaveformScrollerSettingsSet. The hidden raw overload, marked EditorBrowsableState.Never, passes the engine struct straight through by ref. All four places name the struct as AdjRenvatecEngWrapper.WSCROLLER_SETTINGS_DLL. The struct now lives in the wrapper called AdjMmsEngWrapper, which m_recorder.DJ probably is. That leaves these references pointing at the wrong wrapper type.

I could add a using alias to keep the old name working, but that would hide which wrapper the struct belongs to. The fix is to qualify the type with the new wrapper name at each site, in both the local variable declarations and the raw overload signatures. The raw overloads are public, so their parameter type changes, and any caller that built an old-named struct has to switch too. The interfaces for the graphic bar (GRAPHIC_BAR_SETTINGS_DLL) and the Core Audio jack descriptor (KSJACK_DESCRIPTION_DLL) need the same rename. Otherwise the implementing classes will not match their interface signatures. I still need to search the project for any other remaining AdjRenvatecEngWrapper references.

The conversion logic stays exactly as it is. The error handling does too: SettingsGet still runs its conversions whatever the engine returns. On failure the caller still gets fields built from a default struct and must check the returned code, as the existing comment says. I am not changing that here. The one thing to verify is that the new wrapper's struct has the same field names and types, such as bAppearance3d as a short and the colour fields as ints. If it does, the conversion assignments compile unchanged.

A test should round-trip a WSCROLLER_SETTINGS through SettingsSet and then SettingsGet on a real scroller handle. It should confirm that the bool and colour fields come back equal, and that the returned code matches m_errorLast. A second check should call the raw overloads with an AdjMmsEngWrapper struct to confirm the signatures line up with the wrapper's WaveformScrollerSettingsGet and WaveformScrollerSettingsSet.